The model viewer in the string-to-MQO builder still depends on the old ManagedOpenGL binding, but the rest of the program now talks to OpenGL through GLSharp's own GL class. While that split remains, the viewer does not line up with the enums the GLSharp wrapper exposes, so the program cannot be built and run as one piece. The viewer should work entirely against GLSharp's GL, with no visible change in behaviour. The same depth test, blending, lighting, camera-centre axes and back-buffer capture should still produce the same picture, because users rely on the preview and on captured images.

The viewer control sets up its context, camera and a single light in its constructor. InitGL sets the clear colour, turns on depth testing with a less-or-equal depth function, and enables alpha blending with source-alpha over one-minus-source-alpha. It also sets local viewer and two-sided lighting. SetProjection loads the projection matrix and viewport. The draw path clears the colour and depth buffers, switches to the modelview matrix, turns on light0 and applies the camera. DrawCamCenter pushes the lighting and line attributes and draws three coloured axis lines through the camera centre. CaptureBackBuffer hands the back buffer to GLSharp.Capture. Every one of these calls goes through GL.gl, but the enum members are the old ManagedOpenGL-style names, such as EnableCapability.DepthTest, BeginMode.Lines, MatrixMode.ModelView and ReadBufferMode.Back. The file also still has a using for ManagedOpenGL.

The cause is the move to GLSharp's own GL class. Its enums use the upper-case names from the C headers. The new capture helper already uses GL.PixelFormat.BGRA and GL.PixelType.UNSIGNED_BYTE, and the main form now uses GL.ShadingModel.SMOOTH. This file is the one still spelling the members the old way, so it no longer matches the type it calls into.

I will drop the ManagedOpenGL using and rename each enum member to its GLSharp equivalent: DEPTH_TEST, LEQUAL, BLEND, SRC_ALPHA, ONE_MINUS_SRC_ALPHA, PROJECTION, MODELVIEW, COLOR_BUFFER_BIT, DEPTH_BUFFER_BIT, LIGHTING_BIT, LINE_BIT, LINES and BACK. I will not add a compatibility layer that maps old names to new ones. That would keep two vocabularies alive for one library and hide any member that really has no counterpart. The renames are one-to-one, so the GL state each call sets stays the same.

The light needs more care than a spelling change. GL.LightName.Light0 becomes LIGHT0, and the LightType value changes from SpecularDirection to DirectionalLight. That is a rename of a GLSharp enum, not a GL constant. I should check what the Light class does with DirectionalLight: whether it still sets the specular term, and whether it still treats the position as a direction, which the w component decides. The constructor arguments 0, 0, 5, 0, 0, -1 stay the same, and the position is overwritten with cam.position right after. If DirectionalLight only means "directional" and drops the specular setup, the letters will shade differently. I still need to read Light to rule that out.

Nothing else in this file should change. The light0.ON() call, the LightModel properties, Translate(cam.center), the Vertex3 calls and the Begin/End pairs keep their meaning. Other files using the old names still need a look. The capture helper now reads with BGRA into a 32-bit ARGB bitmap. It flips the rows because OpenGL stores them bottom-up, and it forces alpha to 255 when disableAlpha is true. So CaptureBackBuffer(true) should give an opaque, upright image of the client area.

Tests should start the main form the way Main does, in a fresh temporary working folder. One test sets the viewer's ClearColor to pure green, calls Draw, and captures the back buffer with alpha disabled. It should then check that the bitmap matches the client size, that corners away from the text are the clear colour, and that some pixels in the middle differ from it because the letters were drawn. That covers the renamed clear, matrix and blend enums and the BACK read buffer together. A wrong-way-up or alpha-broken capture would show up in the corner and alpha checks.